The menu behind the "Sites" button is a class named `BenchmarkMenuForm`. Its window title is Preferences, and it lists benchmark accuracies, folder setups and documentation setups. The class name should match what the menu is, so that the code reads correctly and whoever maintains it knows which screen is meant.

The class `BenchmarkMenuForm` already shows `WordsDP.Preferences` as its title. Its summary describes it as the company's preferences menu, covering benchmark accuracies, folder setups and documentation setups. Only one of those three entries is about benchmarks, so the name is misleading. I am renaming the class and its constructor to `PreferencesMenuForm`. A plain rename keeps the behaviour as it is, and the constructor signature stays the same (`UserClass`, main menu form, position and size).

Every place that constructs it has to follow. In this form, `ToGoWhenBackButtonPressed` returns to the menu with the same arguments and shows and activates it. The local is still called `formChooseFolderStructure`, which is also misleading, so it becomes `preferencesMenuForm`. `BenchmarkAccuraciesForm`'s back handler and `CloudMenuForm.ButtonSites_Click` need the same change, and so does the screens test that looks up `Opened<...>()` after pressing "ButtonSites". After the rename I will search for any other references, such as the documentation setups form, and confirm the test still finds exactly one open setups form.